Calls that pass the device index num_dev into the cloud write path (CalcolaCodiceDispositivo and MyCloud.write_d) wrap it in an explicit (byte) cast, and the same habit of redundant casts appears across the serial write, read and error-message code. These casts add noise, and they would silently truncate a value if a variable's type ever stopped matching the parameter, instead of letting the compiler flag it. The wanted outcome is that these calls pass their values directly, with no change in what is sent to the cloud or the device.

In the cloud branch of this write routine, num_dev reaches three MyCloud.write_d calls and, for the DISPLAY_TASTIERA_TALMENEX device, one CalcolaCodiceDispositivo call. Each call casts it with (byte). The paths are the chunked loop sized by MAX_SIZE_PKT_CLOUD, the trailing write for the remainder rest, and the single write for small packets. Device, indice, len and the other arguments go in as they are. Only num_dev is cast.

My understanding is that the cast is redundant here: num_dev probably already has the type these parameters expect, so (byte) does nothing at run time. That is why it is a problem. A cast that does nothing today becomes a silent narrowing the day someone widens num_dev or changes a signature. A device index above the byte range would then wrap without a warning instead of failing to compile. I would rather rely on the compiler. The same pattern shows up elsewhere, for example in the serial write_sl calls, the read_d_d calls with IndiceDevice, and the MessaggioErrore calls with risp1. So I am treating this as one cleanup across those spots, not a fix local to this file.

I am not going to replace the casts with checked conversions or range asserts. If the types already line up, a check adds a run-time branch for a case that cannot occur, and it hides the same intent the cast hid. Plain argument passing keeps the calls readable and turns any future mismatch into a build error. I also leave the surrounding logic untouched: the j_cloud reset, the early return when esito is non-zero inside the loop, and the way esito carries the MyCloud.write_d result back to the caller. That last point is what the comment before the small-packet call describes.

The main edge case is the assumption itself. If num_dev is in fact wider than the parameter somewhere, the build will reject the call. In that case I need to look at where num_dev is declared and decide whether the parameter or the variable is wrong, rather than putting the cast back. I also still need to check overload resolution: if MyCloud.write_d or CalcolaCodiceDispositivo has overloads that differ in this parameter's type, dropping the cast could select a different one. A successful build is therefore the first check, but not the only one.

A test should confirm behaviour is unchanged. For a given num_dev, the cloud write should receive the same device index, and CalcolaCodiceDispositivo should produce the same strArr for the TALMENEX display as before. That should hold on the chunked path, the remainder path and the small-packet path. A failing write_d code should still come back through esito unchanged.